Several private field names in MenuScript are misspelled: `relaod` instead of `reload` and `roatateok` instead of `rotateok`. The same kinds of typos appear in other scripts. They make the code harder to read and search, and they make it inconsistent. They should be spelled correctly, with no change in behavior.

Right now MenuScript stores the `Reload` component found on the "magazin"-tagged object in a private field named `relaod`. It stores the `rotateOk` component from the "ok"-tagged object in `roatateok`. CustomizePopUp already spells its `Reload` field correctly, but it uses the same `roatateok` misspelling. So a search for "reload" or "rotateok" misses these fields. Both fields are private, which means renaming them cannot affect other classes, serialized data or inspector values. Private fields aren't serialized unless marked for it, and nothing here is marked.

I rename both fields and every reference to them in Start. Other methods in MenuScript, such as BlurOn, may also use these fields. I still need to check those so nothing stays on the old spelling; the compiler will catch any I miss. I'm fixing similar typos elsewhere in the same pass: `roatateok` in CustomizePopUp, `animLenght` in PlaySingleAnim and SpecialGun, and the `repTransfrom` parameter in Prebacaj.TranslateRep. No test is needed beyond a clean compile and the menu behaving the same as before.